The case type names in the CRM case code read badly. Almost every member carries a "Collection" prefix (CollectionAccount, CollectionAddress, CollectionMaterialOrder, CollectionSkipJob and so on) that says nothing about what the case is raised against. The bare "Collection" member is easy to confuse with the skip job type of the same name. The same kind of naming drift shows up in the job type, payment method and status enums used around the system. I want the case types named plainly after the record they point to, and the trade collection type named so it cannot be mistaken for a skip collection. Case lookup must behave exactly as it does today.

The case code has two switches on the case type. One resolves a typed-in reference into a CaseTypeData, looking up accounts by AccountNo, addresses by AddressNo, material orders by a parsed order number, material jobs by TicketNo, skip orders by OrderNo, and skip jobs and collections by a numeric Id. The other builds case details from a record id, pulling things like the account's CasePriorityDefaultId or the address's AddressNo. Both switch on members such as Types.CollectionAccount, Types.CollectionMaterialOrder and the plain Types.Collection. The logic in each branch is fine. The trouble is the names.

The "Collection" prefix is noise: an account case is not a collection of anything. Worse, Types.Collection means a trade collection record from dc.Collections. That collides in meaning with JobType.Collection, the skip collection job. The wider rename being done across the codebase makes that collision sharper. JobType members are being settled on Delivery, Exchange, Collection, Reposition and WaitNLoad, in place of the mix of SkipDelivery, DELIVER, Collect and WaitAndLoad. So the case types become Account, Address, MaterialOrder, MaterialJob, SkipOrder, SkipJob, and the collection one becomes TradeCollection to say plainly which table it hits.

I am renaming references rather than adding aliases or keeping the old members as obsolete duplicates. Duplicate enum members with the same value would make every switch ambiguous, because C# rejects two case labels with the same constant. They would also leave two spellings in circulation, which is the very problem here. A clean rename lets the compiler find every use.

The branch bodies must not move. That includes the existing quirks the comments describe. A non-numeric reference for a material order falls through TryParse to order number 0. The skip job and collection branches use Convert.ToInt64, which fails on a non-numeric reference instead of returning null. The collection branch sets missing account or address numbers to an empty string where the others give null. I am not touching any of that here; it is outside a naming change. The main risk is numeric: if case types are stored as integers in the database or passed across a service boundary, the renamed members must keep their existing values. I need to check the enum definition explicitly rather than trusting declaration order. The same goes for JobType, which is compared as (int) values against stored job types, and for SolderiaStatusCode.

Other code moves together. The price code switches on JobType for delivery, exchange, collection, reposition and wait-and-load prices. The Solderia integration maps status codes such as ASSIGNED and COMPLETE_WEIGH_REQ to AllocatedToDriver and WeightRequired. The material order gross total now reads MaterialJobStatus from Zalronia.Core. Payment methods passed to MaterialJobHelper.CreateUpdateJob are being unified too. The weighbridge call currently passes PaymentMethodType.Invoice and is moving to Account, which is worth a second look to confirm the value is what is meant. Any UI, report or serialized setting that refers to case types by name also still needs a look, since a rename breaks string-based parsing.

For tests, I want each case type to still land in its own branch of both switches. An account reference should resolve through Accounts, and a trade collection id through Collections, with the same CaseTypeData as before. I would pin the integer value of every renamed member so a reorder cannot silently remap stored cases. I would also keep a test that a non-numeric skip job reference still fails the way it does now, so nobody mistakes this rename for a behaviour change.